The hero hall (点将台) draws its pages, but the player cannot use them. Tapping an entry on the recruit list, the refining, inheritance or training lists, or their buttons does nothing, so nobody can recruit, refine and save, pass on a level, or train a hero from the screen. The only test feeds canned replies straight into the network layer, so it never exercises what a player does. The hall should work by taps alone. Tests should drive it the same way, with taps, and check what the labels and warnings end up showing.

The hall's pages today only render. DJTManeger's ShowChooseList builds one entry per recruitable hero, names each by hero id, and sets the first hero as chosen. LianHun, ChuanchengManager and PeiYang redraw from the hall's records. None of them gives a tap target anything to call, so choosing a hero or pressing recruit, refine, save, confirm or train never reaches the server. The existing test, HeroHallShowsTheFirstHerosSoulAndWhatRefiningOffers, hides this. It stubs hero.getHeroList and hero.lianHun with Reply, calls _System.netWorld.SendQuestionScenceInfo and Sendqestion itself, and checks the LianHun labels. It does not need any button to be wired.

To fix this I give each page public handlers that a tap can reach. DJTManeger gets ChooseHero, which reads the entry's name as the id and redraws, and Recruit, which sends hero.recruitHero. LianHun gets ChooseHero, Refine and Save, sending hero.lianHun and hero.conFirmLianHun. ChuanchengManager gets ChooseHero and Confirm, sending hero.heritage and hero.confirmHeritage with both ids. PeiYang gets ChooseHero and Foster. I will leave the command name "Hero.fosterHero", capital H and all, as the server expects it, which still needs a check. Each of the three owned-hero pages also asks for hero.getHeroList in Start, so opening a tab fills its list. Reading the id from the entry's name works because entries are already named by hero id. It saves keeping a separate index-to-id table.

Listing moves into a shared ShowList(page, heros, recruit), which returns the grid. The recruit page shows the level a recruit needs, requireLevel, and the owned pages show hero.level. That is why the inheritance list can show "Lv12" after passing on a level. Choosing the default hero moves out of the loop and into ShowChooseList. The "choose" sprite is then set over the returned grid, so a later ChooseHero moves the marker. One subtle point: Destroy is deferred. The old entries would still be found by path in the same frame, and the recruited hero's entry would linger. So each destroyed child is also unparented.

The inheritance page chooses two heroes in order. The first tap sets the giving hero, clears the receiving name and hides the preview through close_show(true). The second tap sets the receiver and asks for the preview. A third tap starts over as a new giver, so a stray tap cannot silently change the receiver of a previewed inheritance.

The test is rewritten around two helpers. See waits up to 600 loop steps, which its summary puts at 20 s of game time, for a label found by path to show a text, then asserts it. Tap issues "tap <path>" through UnityPlayer.Command, waits for NetWorld.msgSock to clear, and runs two more frames so the reply is drawn. Both tests first close Continuous_log_in and open DJT. They depend on the heroes the test server hands out (马超, 赵云, and heroes 1 and 2 with their stats), so that data needs a look.

The recruit test checks that 马超 is listed with Lv20. It checks that recruiting him gives the warning "等级不足20级，不能招募马超", that recruiting entry 3 shows "成功招募[00aeef]赵云", and that entry 3 leaves the list. The hall test covers the other pages. On refining it checks switching heroes changes power from 80/95 to 70/90, the +3 and -2 change labels, the free count "2", and that saving gives 83/95 and clears the change. On inheritance it checks the 10-to-12 preview, the "传承成功" warning and Lv12 in the list. On training it checks the cost 20, the change "武力2 统帅1 智力-1" and the rank "2".